The vest-and-badge form's home address boxes (street, number, town, postal code) and its two pickers (base CI and delivery option) appear empty before the employee fills them in. Nothing says what each one expects, so he has to guess. Each entry should show a placeholder hint and each picker a title, all taken from the localized resources.

Today the test selects the first delivery option and waits for addressFields to appear. It then selects the second option and waits for the fields to hide again, but it never checks what the empty controls tell the user. The entries and pickers are probably built without Placeholder or Title. I plan to set them from the existing AppResources strings: street, number, town and postal code, plus the base CI and delivery labels. Using resources rather than literal text keeps them localizable. Other files (the page that builds the form and possibly the resources) need the matching change.

The test should assert the hints right after the address fields become visible, before anything is typed. The street entry is addressFields.Children[0], number and town are the two children of numberAndTown, and postal code is addressFields.Children[2]. The pickers are the one bound to form.BasePickOptionsCI plus the delivery picker. Comparing against the resource properties, not hardcoded text, keeps the test culture-independent.